The battle tests do not cover two features players meet often: the boss level and the mech. Nothing checks that the boss bar appears with the boss's name, that the boss's wounds unlock the mech, or that a called mech fights, scores kills and hands control back to the hero when its time runs out. The armour test also checks damage against the same factor lookup it is meant to verify, so a wrong table entry would still pass. Wanted: battle tests that play these paths end to end and pin the damage figures to fixed expected values.

The battle suite already drives real levels through the shared test helpers: StartLevel, Fight with a condition and a time limit, Click, and NoExceptions. I can build both new tests on these without any new scaffolding. For the boss, I start level 4 and first check that the boss bar is hidden. Then I fight until it becomes active, with a limit of 120, and check that its name label matches zombie 10's name from DataManager. The mech should only become usable once the boss has taken wounds. So I wait until its Lock object is inactive and its cooldown RollButton reports IsCanRoll, then click it. The win condition is Battle.quest.isFinished with Save.AchievementBoss at 1, which shows that the mech actually beat the boss.

The second test uses level 5. I wait for the mech's cooldown and click it, then check that Battle.hero is now a Mech. I record Save.AchievementKill before the fight and wait for it to rise, which proves the mech kills something. Then I wait until Battle.hero is a Hero again, which means the mech's time is up. The hero must not be Dying at that point, because the hand-back should leave the player alive. Each wait has its own time limit, so a stalled transition fails the test and does not hang the run.

The armour test currently computes its expectation with DataManager.GetAttackDefenceFactor(1, 3). If the table is wrong, the expected value is wrong in the same way, so the check proves nothing. I replace it with a literal 60 lost from 100 damage. For the second case I switch to attack type 4 and expect the full 100. That covers an attack type with no factor against defence 3, and I note this in a comment. I'm not certain type 4 has no entry in the data, so I still need to confirm that before relying on it.